The crawl-space (kruipruimte) calculation never gives the real lowest Rc-value for the wall adjacent to outside air, the wall adjacent to ground, or the floor. The stored minimum starts at 0.0, and Rc-values are not negative, so it stays at 0.0 no matter what the constructions actually have. The surfaces are summed correctly, but the Rc results are useless for the EPG optimisation. For each of the three categories, the stored Rc should be the lowest Rc-value among the constructions actually found for that category.

Right now, before looping over the room constructions of the crawl space, the code resets the three areas and the three Rc fields (mKruipruimteWandLuchtRc, mKruipruimteWandGrondRc, mKruipruimteVloerRc) to 0.0. For each matching bouwdeel it adds the surface to the area and keeps the Rc only when it is lower than the stored value. The existing comment on the air-wall branch already says it plainly: the start value is 0.0, Rc-values are not negative, so the replacement only happens for a negative Rc, and otherwise the result stays 0.0. The minimum search is effectively dead code.

The fix I want is that the first Rc found in each category is taken as is, and every later one replaces it only when it is lower. I'm adding three local booleans, declared next to dikte. Each one records whether its category has had a value yet, and the condition becomes "not yet found, or lower". One alternative is to start the fields at double.MaxValue. That would leave a huge number behind whenever a category has no constructions, and other code probably reads these fields expecting 0.0 in that case. The flags keep 0.0 as the result for an empty category and only change the behaviour when real data exists. I'll also rewrite the outdated comment so it matches the new logic.

Edge cases. GeefVeiligeEigenschapwaarde may leave rc at 0.0 when the property is missing. That value then counts as a real Rc and will win the minimum. This matches the previous "safe value" semantics, but it is worth being aware of. The flags are locals inside the block where the fields are reset, so nothing carries over between calls. The Rsi/Rse handling for the floor and the area sums stay exactly as they are.

A test should build a crawl space with, for example, two air walls with Rc 2.5 and 3.0, one ground wall with Rc 1.8, and two floors with Rc 3.5 and 2.0. It should then check that the results are 2.5, 1.8 and 2.0, and that the areas are summed. A second case with no ground-wall constructions should confirm that the ground-wall Rc and area stay 0.0.